In the lite edition, choosing the "New Tab" page on a checking account window shows the upgrade prompt and moves the selection back to the account tab. The new-tab page still stays visible over the account, though. The account page itself should be shown once the prompt is dealt with.

When the lite-edition branch runs, `checking` sets `TabControl1.SelectedIndex = 1` and calls `UpgradeFullVersion`. This probably happens from inside the page's Enter handling. Mono raises Enter partway through selecting a page, and a page selected from there ends up under the page being entered. So the index reads 1, but page 0 is the one still showing. The close-tab path in `AllFunction` already works around the same quirk with a loop that makes only `SelectedTab` visible. I'll move that loop into a shared `ShowSelectedPage` helper and use it in both places. Calling it straight after the prompt could still be overridden by the rest of Mono's selection, so I'll post it with `BeginInvoke` so it runs after the selection finishes.

`BillSchedule`, `CCard` and `RegularSaving` redirect "New Tab" the same way, so they get the same deferred call. The test should select index 0 and pump messages with `DoEvents` so the posted call runs. It should then check that an "Upgrade Now" dialog was seen, that `SelectedIndex` is 1, that the selected tab is visible, and that page 0 is not.